The shop controller test never exercises how the shop really gets its catalogue. It hands the controller a hard-coded barcode map and a hard-coded item list, so it passes even if reading barcodes from stock products or sellable items from the menu is broken. The test should instead store a couple of real dishes and products for the signed-in owner. The controller should then get its barcode index and items through the same data layer the app uses. That way the test covers catalogue loading end to end, not just the controller's handling of values it is given.

Right now the test builds a `ShopController` with two inline lambdas. One emits a fixed dictionary mapping "4006381333931" to "pen" and "012345678905" to "ink". The other emits two fixed `ShopItem`s. Nothing the session actually reads from storage takes part. The shop's catalogue is really derived from two sources: barcodes come from stock products, since a product is a dish and shares its id, and items come from active, priced menu dishes. Those paths are where mistakes would live, and they are untested.

I'll seed the data through `auth.Storage.PutBytesAsync` into the brand's data bucket before the `BusinessSession` is created. Seeding first means the session's loaders find it on first read. For that I need the owner id from `auth.Sessions.CurrentOwnerIdAsync`. I write two dish documents at `MenuRepository.DishKey(owner, ...)`, with names, prices 2.5 and 4, and status "active". I write two product documents under `users/{owner}/products/` carrying the same barcodes as before, so the rest of the test's expectations should still hold. The controller then takes loaders that go through `ShopCatalog.LoadBarcodeIndexAsync(s.Env, ...)` and `ShopCatalog.LoadItemsAsync(s.Menu, ...)`. I pass those rather than re-implementing the mapping inside the test, so the test checks the production wiring. I'll also inline the `OrderActionsRepository` construction, since it no longer needs a local.

Some points need care. The barcode loader reads products through `/products` and takes the id from each returned object, not from the stored document. I need to check that the backend derives "pen" and "ink" from the storage keys; otherwise the index comes back empty. The item loader drops dishes that are inactive or have no price, so both seeded dishes must carry both fields. Both loaders may emit a cached value first. The test should therefore assert on the settled state: a scan of either barcode resolves to the right item, and prices match what was stored.